The Options form wires its Closing and Resize events to handlers named ShopingList_Closing and ShopingList_Resize. These names are misspelled, and they are copied from another form, so several forms carry identically named handlers. Anyone reading a stack trace or searching the code cannot tell which form a handler belongs to. Each handler should be named after the form it serves.

In the Options constructor, the form records the current screen orientation and then attaches ShopingList_Closing and ShopingList_Resize. The Closing handler disposes the hand-built controls, such as manilaHeader1 and pathLabel. The Resize handler redoes the layout only when SystemSettings.ScreenOrientation differs from _orientation. The doc comment above the constructor also says the controls are disposed in ShopingList_Closing. The names look like they were carried over from another form, and Settings, SelectSkin, SMSTarget, Categories and DoShopping use the same pair. I am giving each form its own names, and here I use Options_Closing and Options_Resize, which fits the FormName_Event convention.

This is a rename only. The handler bodies and the orientation check stay as they are. I rename the doc comment reference together with the event subscriptions and the method declarations, so nothing is left pointing at the old names. ShopingList_Closing is public, so I should search the project for any external caller and update it. For a test, closing the form should still dispose the header and label, and rotating the device should still relayout while a plain resize does not.